Saving an antenna (branch) record through the WCF update service fails in several ways. If the creation or entry date arrives empty, parsing throws and the whole save is rejected, even though those dates are optional. If one item in a batch reports a failure, the transaction is still committed. And if nothing ends up in the result list, the method crashes instead of returning a proper error. The save should accept missing dates, roll back whenever any item fails, and always return a meaningful result.

Right now the method builds a clsAntenne DTO from each incoming object and calls DateTime.Parse on AN_DATECREATION and AN_DATESAISIE without any checks. DateTime.Parse throws on an empty string, so a client that leaves either date blank sends the call into the exception path. I want to parse each date only when String.IsNullOrEmpty is false and otherwise leave the DTO's default. I am deliberately not switching to TryParse here. A malformed non-empty date should still fail loudly rather than be silently dropped.

In the finally block, pvgTerminerTransaction gets !objclsResultatRetour.OR_BOOLEEN. That flag reflects the outer operation only, so if an individual DTO in lstclsDTOAntenne comes back with clsResultat.SL_RESULTAT == "FALSE", the batch still commits. I am adding an Exists check over the list, so that any failed entry also triggers the rollback. This assumes every entry has a non-null clsResultat. That probably holds for entries produced by pvgMiseajour and for error entries, but it still needs a look.

The method also returns lstclsDTOAntenne[0] unconditionally, which throws when the list is empty. I want it to return the last entry instead, since that one most likely carries the outcome of the final operation or the error that ended it. When the list is empty, it should return a new clsAntenne whose clsResultat has code "GNE0001", result "FALSE" and a "Saisie obligatoire" message. Tests should cover four cases: empty dates saving successfully, a malformed date still failing, one failed item rolling back the transaction, and an empty list returning the GNE0001 result.